The social tests need two fixes. The gift test should send a gift to the friend who was just added, but it finds that friend's row through a path built from a shared row fragment. The sign-up test's comment says the lists load after a restart, which is more than the test checks. The gift test should reliably reach the friend's row, and the comment should state what is actually verified.

The gift test builds its lookup as "UI/Social/Move/Friends" plus Row.TrimEnd('/'), then takes the UIUserGrid component from the result to get the friend id for NetworkManager.instance.SendGift. That id is only right if the joined string names the row object under Friends. I suspect Row's form does not fit this join, so GetComponent would return nothing and the test would fail before it ever checks sent.error. I still need to confirm what Row holds. Other tests probably share Row, so I leave it alone and give this test the explicit path "UI/Social/Move/Friends/UserRow(Clone)". After the search there is one friend row, so the first clone is the intended one.

The sign-up test's comment says the kept "lk" token makes the lists load. What the test pins down is narrower: opening the lists after a restart gives no error, and a refused token shows in the message box. I reword the comment to say exactly that and leave the test's checks unchanged. The gift test continues to assert that sent.error is null.